Tapping OK or Cancel in this Android dialog service can crash the app, or give the wrong result, when a dialog's result is set more than once or a new dialog starts during the short wait after dismissal. Each dialog should complete its own awaiting caller exactly once.

Right now OnCancel and OnOk call Cleanup, wait 300 ms so Android can call onstop, and only then read the _taskCompletionSource field and call SetResult on it. That late read is the problem. If both handlers fire, or one fires twice, the second SetResult throws InvalidOperationException inside an async void handler, which probably takes the process down. And if a caller awaits and opens another dialog during the delay, the field may already point at the new dialog's source. The old handler would then complete the wrong task and leave the first caller's task hanging.

I'll take the source into a local at the start of each handler and null the field before Cleanup and the delay, then complete the local with TrySetResult. Switching only to TrySetResult would stop the exception but would still let a handler complete another dialog's task. Whether Cleanup touches the field still needs a look. A test should fire OK then Cancel and check that no exception is thrown and the result stays true. It should also open a second dialog inside the delay and check that it stays pending.